The item widget sometimes shows stale information. If an item has no entry in the shop data, the widget returns early. It keeps whatever buy visibility and bindings it had before, so a reused widget can still show a buy button or an old price. The same happens when the widget is reconfigured for a slot item, an owned equipment piece or a shop item: the new count, price, and apply/buy state only appear later, if at all. Every setup path should leave the widget showing exactly the current item's state.

Each setup method in GenericItemWidget assigns backing fields such as _buyVisible, _canApply, _goldPrice and _haveCount. The bound UI only reflects those fields once a rebind happens. The shop lookup path already continues past the lookup and presumably rebinds further down. Its early return when Game.Data.TryGetShopItemById fails skips that step and leaves _buyVisible untouched. A pooled or reused widget can therefore keep a buy button from a previous item. The other setup paths set fields after Init and never rebind, so a changed have-count, gold price or apply flag probably is not pushed to the view.

On the missing-shop-item path I force _buyVisible to false and call MakeBindReadyAndRebindAll. The early return happens before the normal end of setup, so the widget may not be marked bind-ready yet. In the other paths the field assignments follow Init, and I assume Init has already made the widget bind-ready, so a plain RebindAll after the assignments is enough; that assumption still needs a look. In the shop-item path the rebind goes before the Click handler swap, because it only depends on the fields. One alternative is a single rebind at one common exit, but the catch blocks and the differing flows make per-path rebinds clearer. Tests should check two things. A widget first set up for a purchasable item and then for an id with no shop entry should hide buy. Each setup path should show the new count and price immediately.